Publishing a help task can only be paid from the wallet balance. A user without enough balance has to leave the screen, top up, and then come back and publish again. The publish screen should offer the same three payment methods as the top-up screen: balance, Alipay and WeChat, with a tick on the chosen one. Once the external payment succeeds, the task's room should open, just as it does today after a balance payment. If the payment is cancelled or fails, the user should see a clear message and stay on the publish screen.

Today the publish handler builds a HelpTaskAddInfo with PayType fixed to PayType.ObvoNo. It uploads the media and calls the service. When that succeeds, it records the task through AddHelpTaskSucess and immediately opens activity_room with the new taskid, then finishes with XmFinish(true). The taskId lives in a local variable captured by the background lambda, and nothing from the server result beyond TaskId is kept. There is no way to pick a payment method, so a user without balance can't publish directly.

I want the flow to mirror the top-up screen rather than invent a new one. Three rows in the layout (paymore_layout_obvono, _alipay, _weixin) set a ctype field, and each shows or hides its tick image. ctype starts at ObvoNo, so the default and the balance path behave exactly as before. The chosen type goes into info.PayType. After a successful publish, the next step depends on it. Balance still goes straight to the room. Alipay calls XmAlipay.Pay off the UI thread with the PayKey the server returns. WeChat deserialises PayKey into a PayReq and sends it through an IWXAPI registered in OnCreate. I also considered sending the user to the existing recharge activity after publishing. But that would top up the wallet rather than pay for this task, and it would add a second screen to the flow, so paying inline with the task's own PayKey fits better.

Because WeChat's payment result arrives after the publish handler has returned, taskId and the new payKey must become fields. Opening the room needs its own method, OpenRoom, so the balance path and the payment callback share it. Alipay's result comes back as the awaited return value. WeChat's comes back later as message 10050 from WXPayEntryActivity, carrying a PayResult in a LocalMessage, as on the top-up screen. So the activity implements IMsgReceiver and registers 10050 next to the existing 10001. It still passes every message on to the base ReceiveMsg, so 10001 keeps closing the screen. A single PayCallBack hides the loading indicator on the UI thread. It opens the room on success, and otherwise shows "付款已取消" for a cancellation or an Alipay/WeChat-specific error that includes ErrorMsg.

There are a few edge cases. If WeChat registration failed, regWx is false. In that case I hide the loading indicator and show a toast instead of calling SendReq, and OnDestroy only unregisters when registration succeeded. When payment fails, the task has already been created on the server and stored locally through AddHelpTaskSucess, so it simply stays unpaid. I am not adding any rollback here, and that behaviour should be stated in the doc comment. The WeChat app id string needs to match whatever the top-up screen uses.

Other things have to change too. The publish layout needs the paymore_* rows and their three tick ImageViews. The PayResult message path from WXPayEntryActivity also probably needs a check that it reaches this activity as well as the recharge one.

Tests should cover the following. Tapping each payment row moves the tick and sets the PayType sent with the task. The default still publishes from the balance and opens the room. An Alipay success, driven by the stubbed PayTask result, lands in activity_room for the new task id. A cancelled Alipay result keeps the user on the publish screen with the cancellation toast. A 10050 message carrying a successful WeChat PayResult also opens the room.